The temporal-axis helper extensions are missing a few conveniences that callers keep asking for. Code that works with the generic IDfsTemporalAxis wants the start date under the same name the calendar axes use. It also wants the axis span as a TimeSpan rather than raw seconds, and a way to turn a DateTime into a fractional year for plotting and trend work. Today each caller writes these conversions by hand.

The extension class already has StartTime on IDfsTemporalAxis. It returns the start date of a calendar axis and DateTime.MinValue otherwise. The concrete calendar axes expose a StartDateTime property, so code written against them breaks when moved to the generic interface. I'll add a StartDateTime extension that just forwards to StartTime, so both names give the same result and there is one source of truth. There is already a helper that gives the span in seconds, TimeSpanInSeconds. A TimeSpanAsTimeSpan wrapper using TimeSpan.FromSeconds is simpler than building ticks myself. It inherits whatever that helper returns for non-calendar axes, which probably still needs a look.

For TotalYear I compute the fraction from ticks between January 1 of the date's year and January 1 of the next year. Using AddYears(1) handles leap years without special-casing 365 versus 366 days. The result is Year plus elapsed ticks divided by ticks in the year, so midnight on January 1 gives exactly the integer year. The DateTime.Kind of the input is ignored.

Tests should cover:
- StartDateTime matches StartTime on both an equidistant and a non-equidistant calendar axis.
- TimeSpanAsTimeSpan matches TimeSpanInSeconds.
- TotalYear gives 2023.5 at noon on 2 July 2023, the integer year at January 1, and a correct fraction in a leap year.